The Wisconsin Form 1NPR calculation for nonresident and part-year returns does not sit with the rest of the Wisconsin calculations. The return's calculation cannot reach it, so those returns are not calculated. It should build and run as part of the Wisconsin calculation library.

Today RALDEREXAuditCalNpr is declared in NorsaVo.ZentaNex.PelroTor. This part of the class also holds its own block of instance state: the income amounts, dtResData, strSqlQuery, filing_status, the exemption and marriage indicators, tot_adj_gross_inc, the combat-pay fields and dblEic. The Wisconsin return calculation in NorsaVo.ZentaNex.OLTSTWIPDFAudit calls new RALDEREXAuditCalNpr().Calculate() for nonresident filers, and on a joint return also when either spouse is a part-year resident. Because the class is partial, a part in another namespace becomes a separate, incomplete type rather than merging with the others. A using directive in the caller would not fix that, so I am moving this part into OLTSTWIPDFAudit.

Once the parts merge, the instance fields here would probably clash with declarations in another part of the class. I am dropping them from this part and keeping the static wi_fed_income. I still need to confirm that every dropped field, including dblEic, which the doc comment refers to, is declared elsewhere with the same type and starting values. A test through the WI library should file a nonresident return and check that the Form 1NPR calculation runs and produces its results.